Resource lookups in the signing library hand back `object`, so every caller has to cast the result to `string` before it can be used. In the signature-subject parsing and signing code, each call to `LookupResource` is wrapped in a `(string)` cast. The result is noisy, and a type mismatch only shows up at runtime instead of at compile time. The lookups always produce text, and they should be typed that way so callers can use them directly. All call sites across the library should read cleanly. Behaviour must stay exactly as it is.

In this file the subject-extraction code, the signing routine and the marker-parsing helper all call `LookupResource(id)` and cast the result with `(string)` before passing it to `TextIndexFinder`, `TextIndexFinderFrom`, `TextReplacer`, `StringFormatter` and `DateFormatter`. Every one of those consumers wants a string. The casts are there only because `LookupResource` is declared to return `object`, even though its body just returns `Runtime2.GetString(id)`. The comment on that helper says outright that callers must cast and that a non-string result would throw at the cast.

That declared type is the root of the problem. The fix belongs at the declaration. I change `LookupResource` to return `string`, which moves the type guarantee from the call sites up to the signature and lets the compiler check it. Then every `(string)` cast in this file can go. The other option the code suggests is to keep the `object` return and add a typed wrapper. That would only add one more indirection, and the casts would remain wherever the old helper is still called, so I prefer changing the return type. I also want to drop the clause in the helper's doc comment about callers casting and cast failures, because it would no longer be true. That clause sits on the `LookupResource` declaration, which probably lives in another file of the same `ESignLibrary` namespace, not in this one.

This only works if `Runtime2.GetString` really returns a string. Some callers already cast `Localizer.Runtime2.GetString(...)` to `(string)` directly, so that needs checking before I rely on it. If it still returns `object` anywhere, the new declaration won't compile until that is sorted out. Other libraries have their own copies of the helper: `LookupResource` in the table renderer, `LookupString` in the border painter, `GetResourceString` in the einvoice signing library, and `GetString` in the config class. Those need the same treatment, their `(string)` casts should go as well, and the resolver behind them needs the same check. Any leftover call site that still casts stays correct, just redundant, so I can sweep them up without fear of breaking anything.

Runtime behaviour does not change. The values passed to `IndexOf`, `Substring`, `Replace` and `Format` are the same strings as before. The subject slicing in the first block still throws on a negative length when no delimiter follows, and the surrounding catch still turns that into an empty result. The marker helper still uses its `markerIndex + 3` offset and checks that the delimiter index is `> 0`. I leave all of that alone. The `DateFormatter.Invoke(ref now, ...)` call keeps its `ref` argument exactly as it is.

For tests, the key check is that subject parsing gives the same results as before. A subject with both the start marker and the delimiter should yield the sliced value. A subject missing the trailing delimiter should still give an empty string through the exception path. The marker helper should be covered for marker-present-with-delimiter, marker-present-without-delimiter and marker-absent. The signing path should still produce a reference built from `DataObjectId` and a date string formatted as before. Beyond that, the main safeguard is a clean compile of every project that calls these helpers.